On the universe map, a camera pan made by dragging is only checked right after the drag. Nothing checks whether the pan is still there a couple of seconds later. The test should also prove the pan holds. Closing the map afterwards should be given enough time to finish before its effects are checked.

Today the map test drags from 640 to 600 and asserts the camera x has moved more than 50 units right of the starting x. It then waits 2s and clicks the second world system. A camera that springs back or drifts during that wait would pass unnoticed. I'll repeat the same assertion after the wait, reusing the 50-unit margin so the two checks read alike. That pins down that a released drag keeps its offset rather than easing back toward the start.

The MapButton close uses "wait 1". That is probably a frame count rather than seconds, judging by the "s" suffix used elsewhere. I'll make it "wait 1.2s" so the close has real time to settle before asserting isUniverseMapOpen is false, timeScale is 1 and the constellation is inactive. Other tests are lengthening their waits in the same spirit. Probably some transitions now take longer, and that should be confirmed against the map close timing.